Buffs that reapply their effect more than once, such as periodic ticks or refreshes, leave a character's stats wrong. The main stat is set correctly each time, but the secondary stats derived from Str, Dex and Int grow by the full buff amount on every application. When the buff ends, its removal takes away far more than the buff ever added. A buff applied several times should leave stats the same as a buff applied once, and removing it should restore the character exactly, so stats do not drift over a fight.

ChangedAttribValue computes a level-scaled Value for the effect type, adds it to the base in TempValue and writes the result into m_Owner.RealPawnAttrib. The stat cases overwrite rather than add, so calling it again for the same buff leaves the main stat at base plus one change, which is right. Its caller still does DeltaValue1 += Value, or DeltaValue2, so every call adds to the recorded delta. After three applications the delta holds three times the change, while the attribute was offset only once. DeActive subtracts that delta, so it probably removes two extra changes' worth.

Str, Dex and Int have a second problem. After writing the main stat, each case calls GameFormula.RefreshPawnAttrib with the full (int)Value. The true flag at the end probably means the refresh applies that amount incrementally to the derived stats, so each call raises them again by the whole buff. Fixing only the delta would leave those derived stats inflating on every tick, so both have to be handled together.

I want the recorded delta to match what is actually applied, which is one change. So the caller assigns instead of accumulating: DeltaValue1 = Value. The derived refresh should get only the difference between this call's change and the previous one. I pass the previous delta into ChangedAttribValue as a new LastValue argument and hand RefreshPawnAttrib (int)Value - (int)LastValue. Another option is to rebuild the derived stats from scratch on each call, but the incremental refresh is the tool this code already uses. Passing a difference keeps the main-stat write and the derived update consistent without changing how GameFormula is called. I truncate each term separately rather than the difference. That way the amounts passed across all calls add up to exactly (int) of the final Value, which is what a single application passes today.

Edge cases: the summary comment says both deltas are zeroed on activation and deactivation, so on the first call LastValue is 0 and the refresh gets the whole change, the same as before. If Value stays the same between ticks, which is likely since it comes from the skill's level, later refreshes pass 0. If the level changes mid-buff, the difference still moves the derived stats to match. The default branch returns 0, and with assignment the delta now becomes 0 instead of staying unchanged, so that comment has to go. For ET_SkillNum the value is still recorded and DeActive ignores it. I need to check how DeActive treats the delta for the other types, ET_HP especially. If any of them really relied on accumulation, assigning would change their removal.

Besides the call sites and the signature, the doc comments need updating. The field comment says the deltas "sum every change", which is no longer true. The method comment should say the derived stats get only the difference from LastValue. The ET_SkillNum comment should say "recorded" instead of "added". ChangedAttribValue is private, so the new parameter only affects this class, as long as nothing else calls the method through the two effect branches.

A test should apply a Str buff, tick it several times, and check that Str and the derived stats equal what one application gives. It should then deactivate the buff and check that every value is back to the original. The same test is worth running for Dex and Int, and for a debuff where Value is negative, to check the truncation of each term. It should also cover a buff on BuffEffect2, to confirm DeltaValue2 is passed and assigned the same way.